Kiosk pages reach the catalog from script through COM. Today they have no usable way to list a product's properties: the catalog can fetch every property value for a product ID, but only as a .NET array, and page script cannot reliably walk that. The page needs to learn how many properties a product has and read each one by position, so that it can show a specifications table next to the price and description. A wrong position should give an empty result the script can test for, not an exception that breaks the page. Existing catalog and product mappings must keep working.

Right now the only way to get a product's properties is `KioskCatalog.Instance.productProperties.GetAll(ProductID)`, which returns a `PropertyValue[]`. That works in C#, but the kiosk front end is script talking to COM-visible classes. An array crossing that boundary becomes a safe array, and script engines handle those badly or not at all. So the data exists, but the page cannot get at it in a form it can loop over.

I want a small COM-visible wrapper around that array. It takes a product ID, calls `GetAll` once in its constructor, stores the result, and exposes a `Length` count and a `Get(index)` method. That is the simplest shape a script loop can use: read the count, then fetch each item. I use a public field for `Length` rather than a property because it is set once and never changes, and a COM-visible class still exposes it to script. I am not turning the wrapper into a general collection or adding an enumerator. IDispatch-based script would not benefit, and a count plus an indexer is enough.

`Get` checks that the index is above -1 and below `Length`, and returns null if it is not. If it threw instead, the error would reach the page as a script exception. A null is easy to test for in script. The values are read once when the wrapper is built, so it is a snapshot; changes made to properties after that point will not show up, which is fine for a display page. An empty result gives `Length` of 0, so a normal loop does nothing. If `GetAll` can ever return null rather than an empty array, the constructor will fail on `values.Length`, and I need to check that method before relying on it. The constructor also takes a parameter, so COM cannot create the wrapper directly. Some COM-visible entry point, probably on the product or catalog object, still needs to build it and hand it to the page.

While I am in this file I am also changing the mapping attributes on the catalog-info and product classes to their full class names: `DBFieldAttribute`, `PrimaryKeyAttribute`, `ForeignKeyAttribute`, `LevelFieldAttribute`, `LeftFieldAttribute` and `RightFieldAttribute`. The `NestedSet<TNodeInfo>` code looks up all of these except `ForeignKeyAttribute` by exactly those types via `Attribute.GetCustomAttribute` and `Attribute.IsDefined`. Writing the full names makes it obvious which classes are meant, and it matches how that code refers to them. The column names passed to the attributes stay exactly as they are.

I am leaving the order of the properties alone. `NestedSet` builds its field list, and its primary key, left, right and level indices, in the order reflection returns the properties. The `FullFields` string and the row reading depend on that order, so I should not move anything. I am not touching the odd-looking "сurr1" column name on `Currency` either. It stays exactly as it is.

Tests should check several things. For a product with known properties, `Length` should equal the number of rows and `Get` should return them in the same order `GetAll` does. `Get(-1)` and `Get(Length)` should both return null. A product with no properties should give a `Length` of 0. For the catalog-info type, constructing a `NestedSet` should still give valid `PrimaryKeyIndex`, `LeftIndex`, `RightIndex` and `LevelIndex` values, and `GetRoot` should still find the level-0 node.